The element-copying helpers and the section-copying helpers in Module1 use local and parameter names that say nothing about what the values hold. The copy helpers keep their result in `e1`. The destroy loops use a cursor called `pw`. The iterator-tag parameters are called `__unnamed003`, `__unnamed004` and `__unnamed005`. Someone reading the range-assignment and copy code has to work out each value's meaning from the pointer arithmetic. I want these renamed so the code reads on its own, with behaviour, signatures (apart from parameter names) and the returned pointers exactly as they are now.

`CopyElementsForward` computes its return value before the loop starts. It takes the byte distance between `_Last` and `_First`, divides by 28 and multiplies by 28, then adds that to `_Dest`. So the result is one past the last destination record, and it does not depend on how the loop goes. `CopyElementsBackward` does the mirror of this. It subtracts the same span from `_Dest`, which it treats as one past its last record, so the result is the new first destination record. Both functions store this value in `e1`. That name hides the fact that one is an end pointer and the other a start pointer, and the difference is exactly what a caller needs to know.

I want to rename them `destEnd` and `destFirst`. Those names state which end of the destination range each one marks. The existing comments already say this in words, so the names and the comments will now agree. I'm only renaming. The arithmetic, including the `(int)` cast on the byte difference and the divide-then-multiply by 28, stays exactly as it is. Changing any of it would mix a behaviour change into a readability change.

In the range-assignment code there are two loops that walk from a start pointer to `last` in steps of 28 and call `DestroyElement` on each record. The first starts at `newLast` and runs in the branch where `count <= size`. The second starts at `first` and runs before `delete(first)` in the reallocation branch. Both use `pw` as the cursor. I'll rename it `record`, because that is what each step visits. Both loops are scoped to their own `for`, so there is no shadowing or clash with `first`, `last` or `newLast`.

The two section-copy overloads take three tag parameters typed `forward_iterator_tag`, `_Nonscalar_ptr_iterator_tag` and `_Range_checked_iterator_tag`. Their names are meaningless. I'll call them `iteratorCategory`, `pointerCategory` and `rangeCheck`, after what each type marks. The tags look like they exist only to pick an overload, so they probably are not read inside the bodies, but I'll check that before renaming.

Renaming parameters does not change how positional calls resolve. The one thing that could break is a caller passing these arguments by name, which seems unlikely for names like `__unnamed003`. I'll still search the project for any named-argument use before changing them. The locals are private to their methods, so nothing outside is affected.

Since behaviour must not move, the tests should pin down the current results rather than anything new. `CopyElementsForward` with three records should return `_Dest` plus 84, as its comment says. `CopyElementsBackward` with the same span should return `_Dest` minus 84. Both shrinking and growing range assignment should leave the stored end pointer at `first + count * 28`, and every surplus record should still be destroyed. If such tests already exist, building the project and running them unchanged is enough.